Today the Ethernet port configuration and the second embedded serial line configuration exist only on the CPU device class. Other kinds of controller need the same two settings, and copying them into every class would be a mess. The settings should be shared by controller devices in general. For the CPU itself, the properties should keep their names and behaviour, including change notification.

Right now CpuDeviceObject derives straight from DeviceObject and holds _ethernetConfiguration, which starts as a new EthernetEntity, and _additionalSerialLineConfiguration, which starts null. It exposes them as EthernetConfiguration and AdditionalSerialLineConfiguration. Each setter compares with Equals and then raises PropertyChanged with the property name. None of this is CPU-specific. The class also carries CPU-only data such as _maxCartridge, _maxSerialLine, _hasEthernet and the c1 translation and size fields. I'll add an intermediate, serializable ControllerBaseObject that derives from DeviceObject and holds just those two properties with the same code. CpuDeviceObject will then derive from it.

I'm choosing an intermediate base class over putting the properties on DeviceObject, because DeviceObject probably covers devices that have no Ethernet port at all, such as modules. An interface would still leave each controller writing its own backing fields. The initial values have to stay as they are: a fresh EthernetEntity, and null for the extra serial line. Both classes must keep [Serializable], because a missing attribute on the base would break serialization of saved projects. The property names do not change, so bindings and existing callers should still compile, though anything that reflects over the declaring type still needs a look. A test should check that a new CPU still has a non-null Ethernet configuration and a null additional serial line. It should also check that setting either property raises PropertyChanged with the same name as today, and that a serialize and deserialize round trip keeps both values.